Screen-capture checks are duplicated across the UI tests. PaymentTests has its own private helper that grabs what the screen shows of a control, and AddressTests copies toolbar pixels with its own code. Test classes should share one way of reading on-screen pixels, so every suite captures consistently.

PaymentTests keeps a private Shared Seen that pumps messages, then copies the control's client area from the screen into a bitmap. The Ink check reads that bitmap. AddressTests' Framed does a similar capture by hand: it maps the item's Bounds to screen coordinates and copies a 3×1 strip, without pumping first. I want one public Seen in the TestEnv module, which already holds shared helpers like the xdotool mouse calls. Because it is a module function, PaymentTests can call it unqualified, so its private copy goes and the callers stay as they are.

Framed then captures the whole parent ToolStrip and reads pixels at the item's Bounds in client coordinates. This is probably right because Bounds is relative to the parent. It also gains the Pump. Two things still need a look. First, whether other test classes call Seen and clash with the module version. Second, whether the TestEnv module is imported wherever Seen is used. A test should still show that the Ink and Framed results match the screen.